Incoming messages carry a receive time whose year is only two digits. Today every such year is treated as 13xx, so a message stamped "02" lands in 1302 instead of 1402 and gets a Gregorian date about a century off. Current-era years (1400 onward) should resolve correctly, while late-1300s years still work.

When all four fields of the split message are non-empty, the code takes split[2] as time and builds DateReciveSite from its first ten characters: two-digit year, month, day, hour and minute, with seconds fixed at 0, interpreted through PersianCalendar. The year is formed by prepending "13" to the two digits, so "02" becomes 1302. The comment even claims "0212251430" gives 1402/12/25 14:30, which the code does not do. Since Persian 1400 began, every current message is dated about a hundred years early.

I could hardcode "14" instead, but that just moves the problem and breaks any 13xx stamps still arriving. PersianCalendar.ToFourDigitYear already widens two-digit years using the calendar's TwoDigitYearMax window, which I believe places low values like 02 in the 1400s and high values like 99 in the 1300s. The window has an upper limit, so years beyond it will eventually fold back, which is worth noting. I'll fix the comment and leave the substring parsing alone. A test should check that "0212251430" gives Persian 1402/12/25 14:30 and that "99" resolves to 1399.